The import helper module still goes through the old SQL-builder helper, the old connection accessor and the old config store. The forms around it now use the shared common-helper class, the path-settings connection calls and the main INI file. That split means two parallel sets of helpers have to be kept in step, and the saved code-size settings may not land where the rest of the app reads and writes. The module should use the same helpers, connection calls and settings file as the other forms, with no change in behaviour.

Today the module holds a private `builder` typed as `SqlBuilder` and reaches shared state through `AppGlobals.Connections` and `AppGlobals.ConfigStore`. Its helper names are short and unclear: `gca` formats the variable index into the `$(V…)` placeholder, `gfm` pulls the DBQ and PWD values out of a connection string, `fzd` turns text into an integer, `goq`, `gom` and `gol` get, close and open a numbered connection, and `lt` and `htf` write and read a setting. The forms I am moving at the same time, such as `DbAnalysisForm` and `OdbcImportForm`, now hold a `ClsAtCom` and call `AppGlobals.MainIni.Write` and `Read`. So this module is the one still left on the old path, and it is why both surfaces have to stay alive.

The fix is to swap each call for its counterpart one for one. `builder` becomes a `ClsAtCom`. `gca` maps to `AtIntToStrFormat`, `gfm` to `atGetKeyValue` and `fzd` to `atCInt`. The connection calls map to `AppGlobals.PathSettings.GetConnectionString`, `CloseDb` and `OpenDb`. The settings calls map to `AppGlobals.MainIni.Write` and `Read`. I could wrap the new helpers behind the old short names to keep the module untouched. But that keeps the parallel API that this work is meant to remove, so direct replacement is better. The `accessor` calls (`hcx`, `hcm`, `hcl`) and `AccessDatabaseHelper.imk` are not part of this move, and I leave them as they are.

The compaction routine is the delicate part. It checks that the chosen DB is Access. It then pulls DBQ and PWD, closes the numbered connection and, for index 8, also closes `AppGlobals.DbConnection`. After it compacts, it reopens with `OpenDb(idx, 1, False)`, and for index 8 it reconnects with `GetConnectionString(8)` and builds a fresh `PagedLookupCache`. I keep that order exactly. Both the DBQ and PWD lookups and the reconnect depend on `GetConnectionString` returning the same string `goq` did. `CloseDb` and `OpenDb` also need the same meaning for their arguments, and `OpenDb` the same return code, because `rc` is still assigned from it. I still need to check this in the path-settings class.

For the settings, `SaveCodeSize` returns whatever `MainIni.Write` returns, so its return type has to match `ConfigStore.lt`. Otherwise the function's result changes meaning. The section is still `CodeSizeSettingKey`, and the key is still sheet number plus the trimmed Excel name. Whether existing saved values carry over depends on whether `ConfigStore` and `MainIni` point at the same file. I need to check that, since otherwise users lose their stored code sizes.

Edge cases sit mostly in `LoadCodeSize`. Saved values end with a `;`, so `Split` gives a trailing empty element. The loop is bounded by `ITEMs.Length` and the `isc <= sp.Length - 1` guard. Any empty or non-numeric piece that is read goes through `atCInt`, so that has to behave like `fzd` on blank text. The `DbAnalysisForm` comment suggests non-numeric text comes back below 1, probably 0, and that fits. `AtIntToStrFormat(isc, "0")` must still give `$(V0)`, `$(V1)` and so on, with no padding. `atGetKeyValue` must match the key the same way `gfm` did, including a missing PWD.

For tests, the new `ClsAtCom` tests cover the SQL and string helpers. Here I would add a check that the `$(V…)` placeholder text is unchanged. I would also add a save-then-load round trip of code sizes through `MainIni`, including a shorter stored list than `ITEMs` and a blank entry.